The four empty native-class marker structs used as pointer cast targets for the bitmap wrapper helpers are named `aa`, `ab`, `ac` and `ad`. Nothing in those names says which helper expects which cast. This makes the bitmap lock, release and resize code hard to read and easy to get wrong. They should have descriptive names that say what they stand for.

Today `ac` and `ad` sit at the top level and `aa` and `ab` sit in the `msclr` namespace. Each is an empty sequential struct of size 4 marked with `NativeCppClassAttribute`, so it is only ever used as a pointer type. The call sites show the roles. `GetBitmap` and `FreeBitmapHandle` take `ac*`, while `GetBitmapData` and `FreeBitmapDataHandle` take `ad*`. `ResetBitmap` takes `msclr.aa*` and `ResetBitmapData` takes `msclr.ab*`. Every use is a cast from `WrpClrBitmap*` or `WrpClrBitmapData*`. So the split is bitmap vs. bitmap data, crossed with plain root vs. auto-managed root in `msclr`. I'll name them `BitmapRoot`, `BitmapDataRoot`, `BitmapAutoRoot` and `BitmapDataAutoRoot` to carry both axes.

This is a pure rename. Layout, size, attributes and namespace placement all stay as they are, so marshalling and native interop are unaffected. The struct declarations and every cast site have to change together. That covers `ox`, `pb`, `BmpLock`, `BmpRelease`, `ResizeBitmap`, `LoadBitmapFile`, `BmpIsValid`, `BmpGetSize` and `BmpDraw`. I should also check the declarations of `GetBitmap`, `ResetBitmap` and the related helpers, since their parameter types probably name these structs too. No behaviour changes, so the build compiling cleanly is the main check. Existing bitmap lock, resize and draw tests should still pass unchanged.